The onboarding briefing reports an average FPS that reads low: three frames at 60 fps come out as 45, because the frame counter starts one ahead. Fix it so the value saved to SaveManager.averageFps is the true mean. Also make the "next" group's fade-in, here and in the debriefing view, stoppable like other tweens tied to that object.

OnEnable resets the running average and sets _averageFpsFrames to 1. The comment says this keeps Update's division away from zero, but it does not say whether Update counts each frame before dividing. If Update counts each frame before dividing, the extra 1 never guards anything. It only adds a phantom frame to the denominator, and the comment's own example, 180 / 4 = 45, shows the result. Starting the count at 0 gives 180 / 3 = 60. I should check in Update that the increment really comes before the divide on every path, including the first frame after recordFps turns on, so that nothing divides by zero. A test should pin down that a few frames at a constant rate average to that same rate.

The nextGroup.alpha tween is built from getter and setter lambdas, so DOTween has no target for it. Kill-by-target calls, or anything keyed on the CanvasGroup, probably miss it, and the fade could keep running after the panel is torn down or reopened. I'll assign nextGroup as the tween's target rather than switch to a shortcut method, which keeps the ease and duration unchanged. DebriefingViewManager builds the same tween the same way, so it needs the same fix.